The main window's menu handlers are spread over several source files, and each file names the logged-in user and the open project differently: user/project in one, User/Project in another, mUserInfo/mProjectInfo in a third. Some handlers also open their pages in tab controls other than the main one. This makes the handlers hard to read and easy to get wrong. A handler can check rights against one copy of the session while handing a different copy to the page it opens. Every handler should refer to the same session user and project under one name, and behave exactly as it does now.

In this file every menu handler reads the session through two names, user and project. It checks the rights with TUserRightsManage.HasRight(user.usertype, powerCode), shows TConst.mccGQXTS_NOPAGE plus the page name when that check fails, and otherwise builds a frmOrderManage or frmPlanManage. It passes project and user into the new form, adds a tab to tabControlMain, and parents the form to the selected tab. The report-list handler near the top is different. It compares user.usertype with TConst.AdminCode in both the demo branch and the non-demo branch before it opens frmJianYanReprotList.

The trouble is not inside this file. The other parts of the main form use other names for the same things. One uses User and Project, another uses mUserInfo and mProjectInfo, and some place their pages in tabControlPrint or tabFormRegister. With several fields standing for one session, nothing guarantees they all point at the same object. A handler could pass its rights check against one field while giving the child page another that is stale or was never set. I want one pair of names across every partial file, currentUser and currentProject, and here that means renaming the uses of user and project.

I could leave the old names in place as aliases that forward to the new fields, or rename only the files that look inconsistent. Aliases would keep the ambiguity I am trying to remove, and a partial rename leaves the same split. So in this file I rename every read, including the usertype comparisons in the admin-only handler. I leave the comparison logic, the messages and the demo/non-demo branching exactly as they are. Only the identifier changes.

Some details are easy to miss. Each order and plan handler calls SetUserInfo twice: once right after the form is constructed and again after the tab is selected, just before Show. Both calls have to move to currentUser, or one of them keeps reading the old field. The frmJianYanReprotList handler passes the user first and then the project, while the order and plan handlers pass the project first. I keep each order as it is. The setOnlyModel and SetInfo flags, the image indices and the tab titles used for the duplicate check all stay untouched, because the duplicate check depends on those titles.

Other things must change with this file. The field declarations, wherever they live, need the new names. If the old fields stay declared next to the new ones, anything that still assigns user or project after login would leave currentUser null, and every handler here would then fail on usertype. The login path that fills these fields needs a look for the same reason. The other partial files are getting the same rename and are also moving their tabs onto tabControlMain. There may be further files with these names that I still have to search for, so I will search the whole project for the old identifiers before I consider this done.

A test should log in as a user without a given right, click each of these menu items, and confirm that the no-rights message appears and no tab is added. It should then log in as a user who has the right and confirm that the page opens once in tabControlMain, and that a second click adds no new tab. The form should receive the same user and project objects the session holds. For the report list, a non-admin user should get TConst.mccGQXTS in both modes.